The weekly plan progress repository on the unit-of-work interface is still typed against a class from the `PMIS.Domain.Context` namespace. It should use the mapped domain entity in `PMIS.Domain.Entities.ProjectInfo`, so callers query one consistent model with the correct table and column mapping.

Right now this file imports `PMIS.Domain.Context`, and `WorkPackageWeeklyPlanProgresss` is declared with the bare name `WorkPackageWeeklyPlanProgress`. That name probably resolves to a class from that context namespace. The entity now lives in `Entities.ProjectInfo` and is mapped to the `WorkPackageWeeklyPlanProgress` table. There, `ID` maps to `WorkPackageWeeklyPlanProgressID`, `WorkPackageBaselineID` maps to `WpBaselineID`, and it has navigations to `WorkPackageBaseline` and `ReportPeriodType`. I'll drop the Context using and write the type as `Entities.ProjectInfo.WorkPackageWeeklyPlanProgress`. Spelling it out avoids ambiguity if another imported namespace declares the same name. The concrete unit of work uses the same qualified name, so it still satisfies the interface.

Before I remove the using, I need to check whether anything else in this file still depends on `PMIS.Domain.Context`. Callers of `WorkPackageWeeklyPlanProgresss` that use members of the old class also need a look. A test should confirm that the repository resolves to the ProjectInfo entity. It should also confirm that a query populates `WorkPackageBaselineID` from the `WpBaselineID` column.